Block-reading tasks stop one block early, so the configured end block is never read. Tasks also crash with a null reference when the watchlist lacks a group parameter. The end block should be read, and a missing group parameter should not block or break reading.

Right now the loop continues only while lastBlock < endBlock, so endBlock acts as an exclusive bound, even though callers treat it as the last block to read. The fix is to compare with <= and to update the comment so it says endBlock is inclusive. The other gate is the check gidData.HasBeenRetrieved && gpData.HasBeenRetrieved. It dereferences both objects with no null check. If the watchlist has no group or group-position parameter, it throws.

I treat a null parameter as already satisfied, so the task can go on reading. That seems to be where the null-guarded group handling elsewhere is heading, where a missing parameter counts as group 0. I could instead fail early on a missing parameter, but that would stop logging for watchlists that simply have no groups. The same null-tolerant condition goes into every sibling task that has this gate, and the inclusive bound goes into the other reader too.

Tests should check three things:
- A range from 100 to 149 reads 149.
- A watchlist with no group parameters reads blocks without throwing.
- A present parameter that has not been retrieved still holds reading back.